Two problems on the editing view need fixing. Pressing an arrow key with a part selected should nudge the unlocked selection by a small step and leave locked parts where they are. Today the view does not take the arrow key as its own input, so focus can move to another control instead. Second, inserting a JPEG whose JFIF header has no resolution unit and only a 1:1 aspect (ImageMagick writes these) places it at the wrong size. It should come in at its pixel size, read at 96 dpi. Both need regression tests.

The keyboard handler in the tools code switches on the key and returns early for anything it does not handle. For the arrow keys it goes on to move the selected parts in Manager.PartsList. It never marks those keys as input keys, though. Windows Forms treats arrows as dialog navigation keys, so in preprocessing the view can let them move focus to the next control instead of keeping them. The fix is to set e.IsInputKey = true once the switch has accepted the key, before the parts are touched. That way only the keys the handler actually uses are claimed, rather than overriding IsInputKey on the whole control for every key.

For images, the Fx20 drawing code reads dpiX and dpiY straight from HorizontalResolution and VerticalResolution. A JFIF header with units 0 holds only an aspect ratio, and the 1:1 density probably comes through as a meaningless resolution, so the computed millimetre size is far off. I will route both values through a small helper that falls back to 96 dpi when the reported value is not a real resolution. Images with a proper resolution keep their current size. Where exactly to draw the line between a real and a meaningless value needs care.

The first test adds a rectangle at X 40 and locks it, then adds a selected rectangle at X 10. It builds a WM_KEYDOWN message (0x100) for Keys.Right and passes it to PreProcessControlMessage. The result must be MessageNeeded, which proves the view keeps the key. The unlocked rectangle must end at 10.1 and the locked one must stay at 40. The second test saves a 300×200 bitmap as JPEG and checks that bytes 6–9 read "JFIF", so the offsets are right. It then sets byte 13 (units) to 0 and the X and Y densities to 1. The test inserts the file with the image tool by moving and clicking the mouse, and expects a single ImageBase of 300·25.4/96 by 200·25.4/96. The temp file is deleted in a finally block.

Separately, Mono does not map the left tool strip panel again once a layout has emptied it. So the left-toolbar menu item hides and shows LeftToolStripPanelVisible together with toolStrip2. A form test toggles the item off, resizes the form, toggles it back on, and checks that the editor sits right after the strip's width.